In the SEM setup code, the local that holds the offset-count attribute (RFmxSpecAnAttributeID.SemOffsetCount) is named otherStandardsNumberAttribute. That name describes something unrelated and misleads anyone reading how the repeated offset segments are built. The variable name should say what it holds, so the code reads correctly when maintained.

The code creates an integer coercible attribute for RFmxSpecAnAttributeID.SemOffsetCount. Per the comments, the offset count accepts 0, so an empty offset list is legal, though the default is one segment. That attribute is then passed as the count to RepeatedAttributesCollectionFactory.CreateRepeatedAttributesCollection alongside the segment index enum. The local is called otherStandardsNumberAttribute, which has nothing to do with SEM offsets. It looks like a leftover from other code, and it suggests some link to "other standards" that does not exist. Similar misnamed locals in the ChP and IM builders (passTimeoutCollection, intermodsOrderAttribute, modeAttributes) are being fixed alongside, so I'm following the same pattern.

I'll rename it to semOffsetNumberAttribute. That matches the attribute ID and fits the "number of" naming used for the carrier and intermod counts. Only two places refer to it: the declaration and its use as the count argument. Behaviour must not change. Access, update behaviour, ID, range and default all stay as they are. A compile plus the existing SEM attribute tests is enough, and no new test is needed for a local rename.